The test methods in the BRARENEX.Tests suite carry ordering prefixes such as H1_, H2_ and H3_ in their names. These clutter the test runner output and hint at an execution order that xUnit does not guarantee. The names should read as plain behaviour descriptions.

Each [Fact] in this class is named after the behaviour it checks: an endpoint on the exchange server being made once and listed, a batch being made, started once, completed and removed, and the users of a batch being listed and removed. Each name is preceded by an H-number. xUnit does not run facts in name order by default, so the numbers only suggest a sequence. Each test also wraps its body in using (_api) on its own, which points to the tests being meant to stand alone. Dropping the prefix and capitalising the first word keeps the descriptive part unchanged and leaves each test body alone.

Other test classes probably use the same numbering style and should get the same treatment so the suite stays consistent. Only this file changes here, though. Anything that refers to these methods by name needs a look: test filters, CI configuration, or documentation listing the H-numbers. No behaviour changes, so the check is simply that the renamed facts are still discovered and still pass.